The reward booking and debiting code in the player module no longer builds against the updated model layer. Rewards, reward items, loans and the player proxy have new member names, and some types changed. Rewards now carry an internal flag where there was an achievement flag, and per-item reward lists have been replaced by a shared reward inventory. The module needs to be brought in line so that it compiles and behaves as before. Booking upfront rewards, booking loans, sub-reward chance rolls, achievement recording and loan debiting must all keep working as players expect.

The module walks reward definitions and books each one. It filters them with definition.Valid(PlayerProxy.d()), and books reward items through item.Definition and item.Amount. It records achievements when a reward's Achievement flag is true, gates sub-rewards on Trigger.Chance, and debits loans by walking item.Rewards and reading Kind, Target and Amount. Every one of those members has been renamed or removed on the model side. The validity check is now definition.A(PlayerProxy.A()). Reward items expose GainUpfrontDefinitionId, GainedAmount, Definition, RewardSourceItemId, RewardType and GainedItemId. The chance lives on SubRewardsChance, in a field named bd whose meaning is unclear from the name alone. I have to map each old access onto its new counterpart without changing what the code decides.

The least mechanical mapping is the achievement flag. Rewards now carry IsInternal instead of Achievement. I am treating "not internal" as the condition for recording an achievement, so each "true == Achievement" check becomes "false == IsInternal". This applies to loans, reward items (via item.Definition, which replaces item.RewardDefinition) and plain rewards. The inversion is probably exact, but it is worth confirming against how the data sets IsInternal. Any reward that used to be neither flagged nor internal would now start producing achievements.

Rewards are no longer hung off each item. DebitRewards used parentItem.Inventory.RewardItems filtered by Source. The loan-debit delegate used item.Rewards directly. Both now go through the shared reward collection reached by casting to EntityItemBase and calling B().d(), filtered by RewardSourceItemId == item.Id. The command that books upfront rewards does the same with an extra RewardType 2 filter. Here the delegate keeps its own RewardType 1 check inside the loop, so I do not narrow the query further. One thing to check: the filtered sequence is lazy, and the loop calls PlayerProxy.a(reward) and recurses into the loaned item. If those mutate the underlying collection, enumeration could fail. I should look at whether item.Rewards behaved the same way before.

A few type-level adjustments follow. ToDictionary over the filtered SubRewardsList now resolves ambiguously, probably because another extension with that name is in scope, so I call System.Linq.Enumerable.ToDictionary explicitly with the same key and value selectors. RemoveItem wants a ResourceDefinition while resource.Definition is now typed more broadly, so I cast it. The transaction history accessor returns IEnumerable rather than ICollection, so the local changes type. I need to make sure nothing further down in that import method relies on Count or Add.

The chance logic itself stays exactly as it is. With a chance present, the chain stops when NextDouble() * 100 exceeds the chance. A roll equal to the chance continues, as the comment says. Without a chance, the chain always continues. Only the source of the value moves. The same holds for the rank filter on sub-rewards, which keeps the optional DepositExist check when validateLoan is set. Other callers, such as the upfront notification command, now call BookRewardItem instead of RewardUpfront, so that entry point has to line up too.

Tests should pin several behaviours. A non-internal reward and loan produce an achievement entry with the right definition and TotalAmount taken from GainedAmount, while an internal one produces none. DebitRewards picks up only rewards whose RewardSourceItemId matches the parent. Loan debiting collects GainedAmount of GainedItemId, recurses into the loaned item, and logs and returns false when the target is missing. Sub-reward rolls at, just below and just above the chance continue or stop as described. Reward items whose booking loads nothing are skipped.